After choosing a pulse generation panel, switching to the event count panel, and then back to the generation panel, pressing its Start button runs the counter in the wrong mode. The counter should start in the mode the panel's list shows.

The generation radio-button handlers set their combo box's SelectedIndex to 0 and call Update_UI. The combo box's SelectedIndexChanged handler is what records the chosen mode. On a second visit the index is probably already 0, so the event does not fire. The mode then stays as the event count panel left it. I could compare indices or clear the selection first so the event fires. It is simpler and clearer to call ComboBox3_SelectedIndexChanged or ComboBox4_SelectedIndexChanged directly after Update_UI. That way the mode always comes from what the list shows. The same fix is needed in both places where these handlers appear.

The test follows the user's path. It selects panel 3 or 4, then RadioButton1, then the same panel again, and clicks its button. It then checks that GPTC(0) has Mode 4 or 8, Source 2 and Register1 40000000. This pins down the mode, source and first register of the item the list shows, not only that the counter is running.